The P/Invoke wrapper for the Win32 CloseGestureInfoHandle function is declared under the misleading name CloseGetGestureInfoHandle. The C# name should match the real API name so that the gesture-handling code is easier to read and to check against the Windows documentation.

In the window procedure handling gestures, when the incoming gesture is a two-finger gesture such as GID_TWOFINGERTAP, the code skips processing. It releases the handle through a User32 import and returns 0. That import already binds to the right native function, because its DllImport attribute sets EntryPoint to "CloseGestureInfoHandle". Only the managed method name is wrong. It reads like a mix of "Get" and "Close" and hides what the call does. I am renaming the managed method to CloseGestureInfoHandle, which makes the EntryPoint redundant but harmless, and updating the call site in the two-finger branch.

Runtime behaviour does not change. The signature stays bool with an IntPtr argument, and lParam is still passed. The method is private, so nothing outside this class should break, though I will still search the project for other callers. Alongside this, I am tidying similar odd local names elsewhere, such as til and charCenterLat. A test only needs to confirm that the project builds and that two-finger gestures are still ignored.